The stage level in GameDefine.nCurStageLevel is assigned and compared as bare numbers (0 and 2) across the non-stop mode and player code. Readers have to know what each number means. These checks should name the difficulty levels they mean, so the logic is readable and can't silently drift.

Right now NonStopMain sets nCurStageLevel to 0 when the chain starts. BGMChange then increments it per song unless it already equals 2. NonStopStart also sets it to 0 for endless mode. PlayerController compares it against 2 for the jump delay and against 0 to skip the HP penalty on combo reset. The comments say "level 0" and "capped at 2", but the code itself never says which difficulty those are. I'll use the StageLevel names instead: LEVEL_NORMAL for 0 and LEVEL_EXTREAM for 2. The spelling of EXTREAM is odd, but I keep it.

The increment in BGMChange still has to work. That means nCurStageLevel has to be StageLevel-typed, and ++ on it has to step from normal to the middle level to extreme, so the enum values need a look. Every other place that reads or writes nCurStageLevel as an int probably needs casts or the same replacement. A test should check that the level starts at normal and rises once per song, so a third song reaches extreme. Later songs should leave it at extreme. It should also check that the jump delay and HP penalty behave as before.